Cloud save is wired into the app's social setup, but player progress only reaches the cloud when a save is triggered explicitly. Progress made between those points can be lost. The game should push saves to the cloud periodically on its own, roughly once a minute.

In the social setup on TPApp, I build the cloud storage from auth and then create the cloud save service with CloudSaveFactory.Create. It gets the save manager, the storage, the save archive and the file encoder, and is handed to TPLogin together with auth and the Facebook network. Nothing after that asks the service to sync on a schedule, so uploads only happen when something explicitly requests one. I want periodic cloud saves, and the service already exposes EnableAutoSave taking an interval in seconds. The cleanest fix is to call it right after creation, before the service is passed to TPLogin. That keeps the policy in one place rather than spreading timers through login or game code.

I'll keep the interval as a named constant of 60 seconds next to the social properties so it's easy to tune. Related work is landing at the same time. The Valroren content provider now resolves conflicts through a manual conflict view instead of rejecting them, and credits reload when a save is restored. Both matter, because periodic syncing will probably surface conflicts more often. I should still check how EnableAutoSave behaves before login completes, whether it waits for auth or skips. A test should pin that the service is created with auto-save enabled at 60 seconds.